The tower purchase list sorts with a comparer that returns -1 whenever the first tower is an outpost, even when both towers are outposts. That breaks the sort's consistency contract and can make the order unstable or make the sort throw. Two outposts should compare equal, while outposts still come first.

The delegate checks `aTower.m_towerType` first. If it is OUTPOST, it returns -1 at once without looking at b. So compare(x, y) and compare(y, x) both return -1 for two outposts. That is antisymmetry violated, and compare(x, x) is not 0 either. The list's sort assumes a consistent ordering, so it can misorder items or throw an invalid-comparer error. The comment even states the flaw as intended ("the first one wins").

I'll keep the early return, but when a is an outpost I'll check whether b is too, returning 0 if so and -1 otherwise. I don't want to rearrange the whole comparison. The later branch handling b as an outpost probably returns 1, and it only runs when a isn't one, so it stays correct. The comment needs to say that two outposts compare equal.

A test should pin down that comparing two outposts gives 0 in both orders, and that sorting a list with several outposts works and keeps them ahead of the cost-ordered towers.